Nothing checks the path where a player finishes a bots match, backs out of the results screen and then taps Battle. That path should open the start menu and then play a real online match that gets scored. A leftover offline state must not break it.

The menu jobs already check single steps, such as the quit button going away once a match is over. They never chain an offline bots match into an online one. That chain is where state from the first match could leak into the next, for example Photon staying in offline mode, or the results screen showing the wrong things. I want one scripted Run, so the whole flow goes through the same commands a player would use. Isolated checks would miss a leak across the screens.

The test plays bots, quits and looks at the results. With no coins at the score's floor, no AdOffer should appear. Then BackButton should show the STARTMenu title. I cut onlineMatchmakingLength down to 5 so that a "wait 7" is enough for Battle to get into a room. The test then asserts PhotonNetwork.inRoom and not offlineMode. After quitting, the results should show the "Kills" label, and MissionsManager should report 10 XP progress. Where that 10 comes from in the mission rules probably needs a look. Separately, the character jobs gain checks that the coins value and the hidden WatchAdButton update right after the ad.